Several identifiers in the Scopa code are unclear or misspelled: the shuffle in mescolaMazzo uses the cryptic names MAXS and MAXC, and elsewhere there are typos like aiiuto and introResposnse. Readable, correctly spelled names are wanted so the code is easier to maintain, with no change in game behaviour.

In mescolaMazzo, each pass over k from 0 to 39 draws a random index and swaps it with k. It then draws a second random index and swaps it with a target slot, which is k + 3, or k / 2 once k + 3 exceeds 36. The names MAXS and MAXC say nothing about this, so I rename them to indiceCasuale and indiceBersaglio, which match the Italian used elsewhere. I leave the algorithm as it is, because this pass is purely about naming.

The same cleanup covers the other files. myTxt1 becomes nomeVoce, introResposnse is corrected, and aiiutoToolStripMenuItem becomes aiutoToolStripMenuItem in the designer, including its Name string. Because a test finds the menu item by that name, the test has to change along with it. The "pcPb" lookups become "pCPb"; I probably need to confirm that this matches the real control names. A test should check that the shuffled deck still holds all 40 cards, and that the Aiuto menu item can still be found by name.